Header cells in the instance table grid (the entity ID header and the dimension member headers) are given their centred alignment as a bare number. This is unclear to readers and can break if the grid's alignment values change or are strongly typed. The headers should stay centred, expressed in the grid's own alignment vocabulary.

When the merged header cells are filled, the entity ID cell from getCell(beginIdx, 1) and the dimension key cell from getCell(1, begin1Idx) both set HorzAlign to the literal 3 before setCell. The number says nothing about intent, and it only works if 3 happens to mean centre in the grid's alignment scheme. If HorzAlign is typed as the grid's GridHorzAlignEnum, the int literal may not even compile, or it may depend on a cast that hides a mismatch. I will assign com.miletra.grid.GridCell.GridHorzAlignEnum.CENTER in both places. I would rather use the enum member than a local named constant or a cast, because it is the grid library's own definition of centre and it moves with that library.

Both header loops follow the same pattern, so both get the same fix. Other code that sets HorzAlign to a number still needs a look for consistency. A test should render these headers and assert that HorzAlign equals GridHorzAlignEnum.CENTER for the merged entity and dimension cells. It should also confirm that the visible alignment has not changed.